Auto-laying out a ventilation airflow sheet goes wrong when the project has several sheets. Nodes from other sheets get positioned as if they belonged to the current one. Also, a connection line can be created to a room node that doesn't exist. Layout should touch only the current sheet's nodes and never produce half-empty links.

The layout pass loops over every entry in project.VAirflowContainer.Nodes. It assigns each one an X position starting from SupplyOpeningX and gives it junctions, five on the top and bottom edges for a room and three for other nodes. That list holds nodes from every sheet, so running the layout on one sheet moves and re-junctions nodes on all the others. The sheet being processed is available as sheet, and nodes carry a SheetUid. Filtering the loop by sheet.Uid is the narrowest fix. I'd rather do that than build a separate per-sheet collection. Nodes with no sheet assignment would drop out, which I think is right, but it's probably worth checking.

Earlier, when a room is paired with its exhaust systems, only exhaustNode is checked for null. If roomNode is null, a tuple with a null end still goes into nodeLines and probably fails later when the line is drawn. I'll also require roomNode to be non-null. Tests should cover a two-sheet project where laying out one sheet leaves the other's node positions unchanged, and a room with no node that still has exhaust systems.